CategoryData is an empty shell right now. Its constructor throws NotImplementedException, and its ID and flag constants are never given values. Because of that, no item or building categories can be loaded, and nothing can ask whether a category allows sale. Categories should load from their data row and answer that question.

At present the constructor throws, and ID_ITEM, ID_BUILD and FLAG_SALE sit at their default value of zero. FLAG_SALE being zero makes any bitmask test with it meaningless. There is also no field that holds a category's id or flags. The class also carries a long list of using directives, which I can drop. I will follow the pattern already used for Character and ItemData: parse the row with DataRow, read the id from column 0 and the flags from column 2, and skip the name in column 1 because nothing needs it yet. A Check(flag) method does a bitwise AND, the same as the other data classes.

ID_ITEM and ID_BUILD become 0 and 1, and FLAG_SALE becomes 1. The constants must match category.txt. The id passed to the constructor is ignored in favour of the row's own id, so the file's ordering should probably still be checked. Callers that filter by sale flag probably need a look. A test should load a row with flags 1 and check that Check(FLAG_SALE) is true, then load a row with flags 0 and check that it is false.